The journey tests in this class carry numbered prefixes, J01_ through J09_, in front of names that already read as sentences about the behaviour they check. The numbers add nothing a reader needs. They make the sentence harder to read in test output, and they suggest an order or dependency between tests that xUnit does not honour. Inserting or removing a journey would also force renumbering. Please drop the prefixes so each test name is just its behavioural description, with the test bodies and what they check left as they are.

Each of the nine [Fact] methods in this class is named with a J-number followed by a descriptive phrase, such as J01_StartReportsTheNetworkAndGoesHomeWithASession or J09_LogOutForgettingTheAccountLeavesTheDeviceOffline. The descriptive part already says what the journey proves. The prefix looks like an execution order, but xUnit does not run facts in name order unless a custom orderer is configured. Each test here starts its own driver through AppDriver.StartAsync inside an await using, so the tests look independent and the numbers carry no meaning. Whether a test orderer exists somewhere in the project still needs a check before I rely on that.

The fix is to strip the J0n_ prefix from every method and keep the rest of each name exactly as it is. I considered keeping the numbers and writing them as a comment or a trait, but nothing in the code uses them. A trait would only add noise for a grouping nobody filters on. The class name and the AfterSignIn constant stay untouched, and so do the method bodies and attributes. Only the identifiers change.

The things to watch are collisions and outside references. After the prefix is gone, all nine names must still be different from each other and from any other method in the class. They are, because the descriptive parts were already unique. Any CI filter, run script or documentation that selects tests by a J-prefixed name would stop matching. I should search the repository for "J0" patterns tied to these tests, but I can't assume any exist. Because the methods are xUnit facts, no other code is likely to call them directly. Still, a quick search for the old names costs nothing.

No new test is needed, because behaviour doesn't change. The check is that the suite still finds and runs the same nine facts under the new names, with the same outcomes as before. Each test should still start on the "== LoginView" screen and assert the same journeys. Reviewing the test explorer output, or running with a filter on one new name, confirms the tests are discovered.